The image thumbnail code in the admin area uses misspelled or misleading local names. The JPEG encoder variable is spelled "jgpEncoder", and the loop variable that walks the encoders is named "cicDecoder" even though it holds encoders. This makes the code harder to read and search. The names should be corrected across the admin code without changing how anything behaves.

The thumbnail routine gets all image encoders from ImageCodecInfo.GetImageEncoders(), loops over them, and keeps the one whose MimeType is "image/jpeg". It then saves the bitmap with that encoder and a quality EncoderParameter. The logic works. The problem is only the names. "jgpEncoder" transposes the letters of jpg, and "cicDecoder" calls an encoder a decoder, which invites misreading. Renaming them to jpgEncoder and codec fixes this. Both are locals, so the variable declaration, the loop variable, the MimeType check, the assignment and the bitmap.Save call are the only references. Nothing outside the method is affected.

I could also change the loop to stop at the first match, or handle the case where no JPEG encoder is found. That would change behaviour, so I am leaving it out of this cleanup. The same kind of fix applies elsewhere, such as the "pach" local in the database backup page. Other similar misspellings probably still need a look. No new test is needed. A build plus an existing thumbnail save is enough to confirm output is unchanged.